Three things go wrong when routing drones around each other and spreading a formation. When the 3D detour succeeds on its first, second or third attempt, the out flag isPass still says false, so callers cannot tell a solved detour from a failed one. The third attempt's progress callback stops one step short and never reaches 100, unlike the first two. The centring check in the normal pull uses a right-hand boundary that does not mirror the left-hand one, so some formations are not centred. Callers need a truthful flag, progress that finishes, and a symmetric centring check.

In ABypassB, isPass starts as false. A comment at the top says the later success branches leave it false, and each of the three "第N次绕行成功" branches prints its message, the elapsed time and the end banner and then returns the waypoints without touching the flag. So a detour that really works looks to the caller exactly like one where all three attempts failed: both report isPass false. The final comment also says a total failure returns an empty list, and that an empty list is what comes back when the direct paths have no conflicts too. The list alone cannot tell the caller what happened, so the flag is the only signal, and it is wrong in the success cases.

The fix I want is to set isPass to true inside each of the three success branches, just before the timing print, and to drop the comment that describes the old behaviour. I could restructure the method to have one exit point that derives the flag from planesWithCollision.Count, but the branches each return straight away and the failure tail has its own wording. Adding one assignment per branch keeps the shape of the method and is the smallest change that is easy to check. The tail comment stays, reworded slightly, since a full failure still leaves the flag false.

The progress issue is in the third attempt's loop over planesWithCollision. There, GetVal(i * 100 / planesWithCollision.Count) runs before i++, so with n colliding drones it reports 0 through (n−1)/n and never 100. The comment beside it says as much. The first attempt evidently reports after the increment, because the six-drone success case expects 16, 33, 50, 66, 83, 100. Swapping the order of the increment and the call makes the third attempt match: it reports 1/n through n/n and ends at 100. The integer division stays as it is, so the values keep truncating the same way.

The third fix is in NormalPull, in the IsPointBetweenLines test that decides whether to move the spread formation back by half an edge offset. With k = ceil(length / 5.0), the left line uses bMid[k − 1] and bMid[k − 1 + length]. The mirror of index k − 1 in a row of length entries is length − 1 − (k − 1), which is length − k. The code uses length − (k − 1), one column too far right, so the band it tests is lopsided. I will use length − k for both ends of the right line. When k is 1 the old form reached bMid[length], which is probably an entry from the next row, or past the end depending on how bMid is laid out. That still needs a look, but the new index avoids it either way.

Nothing else in the method needs to change. The cancellation path still returns null, and the failure path still returns the empty list with isPass false.

Tests should cover each fix. The six-drone case that succeeds on the first attempt should now assert isPass is true alongside the existing progress sequence. A case that cannot be solved, such as two drones sharing one start and heading to different ends, should run all three attempts. It should return an empty list with isPass false, and report 50, 100 three times over, which shows the third attempt now reaches 100. For NormalPull, a zig-zag in the plane x = 500, lying between grid columns 0 and 2, should come out spread column by column and centred, each drone moved by 300·(i mod 3) − 300 along x.